In TabbedOutput, the StringBuilder that assembles the row is named tString, which reads like a plain string and hides that it is a builder for the output row. Rename it so its purpose is clear to readers. This is a readability cleanup only, and the method's output should not change at all.

TabbedOutput walks cellTexts from index 0 to Count() - 1 and adds each cell's width to a running totalLength. For each cell it appends the text and one space to the builder, then appends dots until the builder reaches the cumulative width. It skips the dots after the last cell, where the loop breaks. The logic is fine. The only problem is the name tString, which suggests a string rather than a StringBuilder that collects the whole row. I'll rename it to sbOutput, which matches the usual sb prefix for builders and says what it produces.

This is a pure rename within one method. Every append, the Length check in the while loop, and the final ToString have to switch over together. Nothing outside the method refers to the local, so no other code needs to change. Behaviour is unchanged, and that includes the existing IndexOutOfRangeException when cellLength is shorter than cellTexts. A test should pin the exact output for a few rows: the dot padding to cumulative widths, an overlong cell pushing later columns to the right, and a last cell ending in a single space with no dots.